The video-list data class needs to be renamed so its name follows the project's model naming. Every place that stores, builds or passes a video entry must use the new name: the local and online adapters, their managers, list items and the JSON parsers. The goal is a clean build with the same grid, thumbnail and click behaviour as today.

Today this adapter keeps a `List<VideoModel>`, hands out the list through the `MVideoModelList` property, creates an empty list in `Init`, and in `getView` takes the model at the given index to fill `VideoItem`'s text and `mVideoModel`. The data class is being renamed to `MVideoModel`. Type references do not follow a rename automatically. So the field, the property type, the list made in `Init`, the local in `getView` and the summary comment all have to switch here. The same goes for `VideoItem.mVideoModel`, `LocalVideoLoadManager` and its `parserVideoJson` call, `OnlineVideoAdapter` and its texture helpers, and the `LinkedList` handling in `OnlineVideoListController`. I am renaming the type, not adding an alias or subclass, because a second name would leave two ways to spell the same model across the adapters.

Nothing about behaviour should move. The property still hands back the same list, the cell height and width stay 80 and 60, and `Init` still creates an empty list that the manager replaces afterwards. The episode class used by `DetailsModel` is renamed as well, and files I am not editing still need a search for stray references. Serialized `VideoItem` fields in scenes or prefabs probably need checking after the type rename. The real test is that the project compiles and that the local and online grids still fill, show titles and thumbnails, and respond to clicks.